Equipping weapons on the character gives wrong results in a few cases. If a loadout that includes weapon 22 is replaced by one that doesn't, the 22B bonus weapon still shows on Sword_R_Bonus. When an asset's right hook isn't its first hook, or an asset has more than one right hook, the right hooks land on higher-numbered Sword_R_ slots than expected instead of filling Sword_R_1 and then Sword_R_2. A hook whose attachment can't be generated should be skipped, not added to the equips skin. Loadouts should render exactly what is equipped.

In the setup path I look up `asset` and `asset2` from `weaponData` by slot id, and I look up `assetBonus` only when either slot id is 22. Nothing ever clears `assetBonus`. Once a 22 loadout has been equipped, the field keeps the 22B asset, and every later `Equip` still builds the Sword_R_Bonus attachment. The fix is to set `assetBonus` to null in the other branch, so the field always matches the current loadout. Skipping the bonus step in `Equip` by checking the slot ids again would also work. But `Equip` already tests `assetBonus != null`, so keeping the field accurate is the smaller and clearer change.

The right-hook slot name is built from `i + 1 + countRight`, which mixes the hook's position within its asset with the number of right hooks already placed. The doc comment's example holds only when every asset has exactly one right hook at index 0. If a left hook comes first, the right hook at i = 1 gets Sword_R_2 with Sword_R_1 left empty. If an asset has two right hooks, the second one jumps to Sword_R_3. What I actually want is the running count of right hooks, `countRight + 1`, in both the `asset` loop and the `asset2` loop. That also fits the `_usingSlotR2` logic, which already treats `countRight == 1` as "R2 is next". I'll rewrite the doc comment so it describes the counter alone. Left hooks go through the other branch, which is separate, and I'm not changing it.

`GenerateAttachmentFromEquipAsset` can probably return null, for example when the template attachment isn't found in the template skin. Right now that result goes straight into `equipsSkin.AddAttachment`. That likely either throws or stores a null entry that replaces the template's attachment, so the slot renders nothing. I'll guard the calls in the `asset` loop and the bonus block with a null check so the template's entry stays in place. The `asset2` loop probably needs the same guard further down, and I should look at it. I also need to check whether `FindSlotIndex` can return -1 for a missing Sword_R_ name, since fixing the numbering changes which names get looked up.

Tests should cover several cases. Equipping a 22 loadout and then a non-22 loadout leaves nothing on Sword_R_Bonus. An asset whose first hook is a left hook puts its right hook on Sword_R_1. Two right hooks across both assets, or within one asset, fill Sword_R_1 and then Sword_R_2, with `_usingSlotR2` set. A hook whose generated attachment is null leaves that slot's template attachment untouched, without an exception.